Staff need an operations history and per-operation details: payments, cancellations, partial cancellations, compensation charges and debits. Each entry should show, where it applies, the linked order's status, order type and delivery type, catering point, order and estimated delivery times, delivery address (entrance, floor, apartment), ordered dishes, and discount. Today the data layer cannot answer this. A staff order only records who placed it, a delivery type, a status id and audit timestamps. It has no link to the payment transaction, no contents and no delivery details, and charge records cannot be read at all.

The staff order entity currently holds Id, StaffId, OrderType, StatusId, IsDeleted, CommittedUtc, UpdatedUtc and UpdatedBy, plus a SetStatus helper. The report query has to match orders to transactions, and it does that through a nullable TransactionId. It also projects Status, Type, OrderTimeUtc and EstimatedDeliveryOrderDateTimeUtc into a DTO. The transaction list loads orders with their Dishes. None of these exist on the entity yet. I'll add the scalar fields and the navigations to Staff, a status dictionary, an order-type dictionary and CateringPoint. I'll also add the delivery details (address, entrance, floor, apartment), a nullable Discount, CreatedUtc and ClosedOrderId, and a Dishes collection of a new dish entity. I'm leaving SetStatus unchanged.

The report's charge and debit rows come from a Charge table. The sign of CompensationSum plus OrganizationLimitSum decides whether a row counts as a charge or a debit, so I'll model that table with StaffId, DateTimeUtc and the three sums. OrderDeliveryType is now needed by the service-layer report models as well as by this entity. I'll take it out of the MSSQL models and reference it through the shared telmeRex.Utils namespace, which probably means the enum now lives there. That way the service models don't have to depend on persistence types. Every other reference to the old location still needs a look.

Several columns are nullable and the code has to handle that. TransactionId is null for orders that haven't been paid, so the report must filter on it before using .Value. CateringPointId, ClosedOrderId, Discount and the estimated delivery time can also be missing. A dish Count is decimal while the details model uses int, so the mapping has to convert deliberately. The DbContext still needs DbSets and relationship and column configuration for Charges, the dish table and the two dictionary tables, and those names have to match the real schema. Tests should check three things. Orders must attach to the right transaction by TransactionId. Charges must be classified by the sign of the combined sum. An order with no transaction must not appear in the report.